In the 公文要素 dialog, filling in elements from the keyboard does not work the way a user expects. Someone types a value into a row, such as 份号, and presses Tab or Shift+Tab to move on. Tab should move between rows, and past the last row it should move to the buttons. Instead the typed text is not kept. It survives only if Return is pressed first, and Tab does not reliably move through the grid. What is wanted: Tab and Shift+Tab keep whatever was typed, move to the next or previous row, and leave the grid after the last row. The typed values must then reach the document's bookmarks. The existing test sets values directly on the objects, so it never catches any of this.

Our grid subclass handles Tab in ProcessDialogKey. It walks the grid items forward or backward from SelectedGridItem and passes anything else to the base class, including Tab with Control or Alt and the case where nothing is selected. That code can only act if Tab reaches it. The grid's own inner view already uses Tab in its ProcessDialogKey, so our override is probably often skipped. There is a second problem even when the selection does move. The value editor commits its text only on Return, so anything typed before Tab is dropped.

I plan to take Tab earlier, in ProcessCmdKey, which runs before the view's dialog-key handling. The modifier and null-selection checks stay, and everything else still goes to the base class. Before moving the selection, I check whether the message came from a text editor, using FromHandle on msg.HWnd. If it is a TextBoxBase and the selected property is writable, I commit the text myself with the property's converter and SetValue on SelectedObject. Sending a synthetic Return first looks like the other option, but it depends on how the editor reacts to Return and adds another round trip through the message loop. Writing through the PropertyDescriptor is direct, and it respects IsReadOnly. When the focus is not in an editor, for example on a row label, nothing is committed and the existing navigation runs as before.

The test in Elements_FillTheTemplatesBookmarks_ComeBack_AndCancelDropsEdits has to use real keystrokes. Setting values on the objects skips exactly the path that is broken, and posting messages from inside the process might not follow the same route as a physical keypress. So I am adding a helper in the test host that starts xdotool, moves the mouse to the centre of the form, and feeds it commands one per line. The helper returns the Process so the test can wait for it to finish.

The Dialogs callback gets called repeatedly, so the test becomes a small state machine. On the first call it checks there are 11 elements and sets the fields that are not typed, leaving num, send_num and copy_dep out of the preset list. It then focuses the grid's TextBox and starts the first key sequence. That sequence types 000002 into 份号, tabs to 发文字号, types "No 7", and uses Shift+Tab to go back. On later calls the test waits until xdotool has exited. It then lets a few more ticks pass (every tenth) so the form can finish processing the keys, and records where focus is. If focus is on the grid, it records the selected item's label; otherwise it records the active control's Text. After that it starts the second sequence, which is ten Tabs down to 抄送机关, typing A,B, and one more Tab. Once both positions are recorded, it clicks 确定.

The test should pin down three things. Focus after the first sequence is "份号", which shows that Shift+Tab moves back. Focus after the second is "确  定", which shows that Tab past the last row leaves the grid for the buttons. The typed values also have to survive both directions. The header bookmark should read 000002 above the 密级 line, send_num should be "No 7", copy_dep should become "抄送：A，B。" with the comma made full-width, and the num custom property should be "000002 ".

Some edge cases remain. A read-only property or a non-text editor is skipped. Control+Tab and Alt+Tab pass through unchanged. ConvertFromString could throw on bad input for typed values, but these fields are all strings, so I will not guard it yet. The ten-Tab count depends on the current row order of the template, and the test will need updating if that order changes.